The code of a visualisation is now to be written by the full structured-text generator rather than the small hand-built function block. That generator asks several questions about the visualisation that nothing in the VisualObject namespace can answer yet. It needs to know whether the visualisation is used as a dialog or keypad, and which elements group child elements. It checks attributes that may still carry an older name, reads each element's input configuration, checks whether overlay visualisations are enabled, and looks up which project image pool holds a given image id. Until these questions have answers, the generation cannot build correct code.

The shared helper class in this namespace has only a lookup that returns null at its end. The generator code that is now coming in needs a handful of small queries, and keeping them in this class lets every generation step share one answer for each. I add them here as internal statics instead of spreading the checks through each caller.

Most queries are direct. A visualisation counts as a dialog whenever its usage type is anything other than plain Visualization, so dialogs and numeric keypads both qualify. An element groups others only if it is an IVisualElem5 whose NestedElements is not null. When the list is null I clear the group out-parameter as well, so a caller never holds a group without children. A non-null but empty array still counts as nested. The children-array declaration in DynamicInstancesList clamps its upper bound with Math.Max, so that case should stay valid, but it needs a test. Attribute checks accept either the current or the old name, which keeps older projects readable.

Two queries are weaker than their descriptions. The input configuration is simply the element itself when it implements IInputConfiguration. Otherwise it is an empty configuration: no complex inputs, no input events, and StandardInputhandling false. The description-tree parameter is not used yet, so the doc comment promises more than the code does, and that needs a follow-up look. The overlay query always reports the define as unset because I have no access to the compiler defines here. Overlay generation therefore stays off, and this also needs a later look. For image pools I walk every object of the project and test the stub's ObjectType against IImagePoolObject before opening anything to read. I return the first pool whose GetImageFromID finds the id, or null. The objectGuid argument is currently unused, and I should check whether opening every pool this way costs too much in large projects.

Tests should pin down several cases. A plain element and an IVisualElem5 with null children both report not nested and give a null group. An empty child list still counts as nested. An attribute is found under its old name alone. The fallback input configuration has empty arrays and no standard handling. An unknown image id yields null.